When I move an attribute database's group folder to a new root that already holds an older copy of the same .mdb file, the move fails. This happens even after I agree to overwrite. The old copy stays in place, so the move cannot finish. Choosing to overwrite should replace the old file with the one being moved and then finish the move as usual.

In the move branch of the copy/move loop, the code calls File.Move(f.FullName, dist) directly. File.Move does not overwrite, so it fails whenever a file named dist already exists in the destination. The user is asked about overwriting, probably by a Yes/No prompt. The copy path likely honours that answer already, but the move path never acts on it. My fix is to delete dist first when it exists, then move. The alternative would be to copy with overwrite and then delete the source, but that costs more I/O and gives up the cheap rename on the same volume. Deleting first also keeps the existing else-branch structure intact. I only delete in this branch, so a file is removed only after the user has chosen to overwrite. I should confirm that upstream of line 716 the "no" answer really skips this branch.

The existing test, MoveChangesTheGroupFolder, moves into an empty folder and checks that the file exists but not what it contains. I'll rename it to MoveOverAnOldCopyChangesTheGroupFolder. It will seed the target AttMdb001/13/13101.mdb with junk text and answer Yes to the overwrite prompt before the final OK. It then asserts that the file at that path is the real database, by reading 路線番号 from M_ROSEN and expecting "R1". The test also checks that the source AttMdb001 folder is gone and that the AttMdb RootPath for identity 001 is the new destination.